The push-listener test checks that the forwarded notification payload carries id 7, but reading the value back by casting to a Java integer and asking for its int value relies on Java behavior the test runtime probably doesn't provide. The assertion should check the stored value directly.

The test wires a handler to manager.PushNotificationsReceived. It recovers the IPushListener that was passed to setPushListener and fires OnPushNotificationsReceived with a dictionary whose "id" is a new Java.Lang.Integer(7). It then asserts the sender and the payload. The payload check casts received["id"] to Java.Lang.Integer and calls IntValue(). That call probably goes through a JNI method invocation. The fake JNI environment the tests run on likely doesn't model that call, or doesn't give back a real Integer wrapper, so the assertion depends on machinery the test isn't about.

The test double already tracks objects by handle, as JavaInstance and set.Args show. So I'll look the instance up with JNIEnv.GetInstance on received["id"].Handle and compare its Value to 7. That checks that the same object reached the handler without needing a working Integer method. I still need to confirm that GetInstance exposes Value and that constructing the Integer stores 7 there. The sender check and the unsubscribe check that setPushListener gets null stay as they are.